Equipment slots are addressed by bare numbers throughout the inventory, fight, char-creation and weapon-action code. Examples are playerequipment[3] for the main weapon, [5] for the second/off weapon, [6] for the insignia, and [9]/[11] for the two rings. Readers have to remember what each number means, and a wrong digit compiles silently and puts an item in the wrong slot. Every access to a player's equipment and equipment tracker should name the slot it means, so the code reads as intended and slot mix-ups are easier to spot. Game behaviour must stay exactly the same.

Right now the equip path in InventoryScreenHandler indexes playerequipment and playerequipmenttracker with literals. The weapon-2 branch checks tracker[5] for "filled". If it is filled, it sends the old item to inventory or stash according to whereto_itemsunequipped and invorstashshown. Then it resets slot 5 to a new Itemclass marked "free" and places itemtoequip there. The ring rule compares tracker[11] free with tracker[9] filled. The two-handed and ranged rule clears slot 5, and the off-hand rule clears slot 3 when plweaponhands > 1. check_insignia_equip_impact reads slot 6. The same literals recur in the fight scene's bard songs, in WeaponactionsReferencer and in CharCreationHandler's class skills. Nothing names what 3, 5, 6, 9 or 11 are, and comments like "weapon 2 slot 5" are the only hint.

I want every access to use named members of Gamedata.Equipslots_Enum, cast to int because the arrays take integer indices: main, off, insignia, ring1 and ring2. Before relying on it, I need to confirm the enum's underlying values match the literals exactly: main = 3, off = 5, insignia = 6, ring1 = 9, ring2 = 11. If any of them is off, this turns into a behaviour change instead of a rename. An enum is preferable to a set of loose int constants because it groups the slots into one type, and it can be used more widely later. It is also better than a lookup by slot name, which would add string comparisons to code that already leans heavily on string checks. The cast is a little noisy, but it keeps the array types untouched, so save data and any other array users are unaffected.

The mapping needs care in a few places. The ring logic names ring2 as the second ring slot, 11, and ring1 as 9. That matches the existing "goes to the second ring slot if the first one is taken" comment, so ring1 must be 9 and ring2 must be 11. The comparison code in another partial of the same class labels 11 as "left" and 9 as "right". I keep that orientation and only change the indices. Main is 3 and off is 5: the two-handed rule frees off, and the off-hand rule frees main when the player has more than one weapon hand. Swapping these would quietly break weapon swapping, and the can_I_execute_weapon_swap exception for ranged weapons depends on slot 5.

Some places stay as they are for now. Calls like set_comparison_up(5) and return values such as 9 and 11 from the slot-comparison helper are slot numbers passed as plain ints, not array indices. So is the check slot_compared == 11. Converting those would mean changing method signatures, so I leave them and possibly handle them later. Other files that index these arrays with literals should be searched and converted the same way so no literal slot access is left behind.

Edge cases are limited because the logic is unchanged. The DARK LORD feat check, the "filled"/"free" strings and the platwillaction_weaponid reset on main-weapon removal all stay the same. Insignia-dependent bard songs still log an error when the slot is empty.

To test, I would equip a two-handed weapon while an off-hand is equipped and check that the off-hand ends up in inventory or stash according to the setting. I would equip an off-hand with a one-handed main weapon and plweaponhands > 1, and check that the main weapon is removed. I would equip a second ring with ring slot 9 filled and 11 empty. I would check that insignia boosts still apply. A simple assertion that each enum member's int value equals the old literal would pin down the mapping itself.